When an event state update arrives, the device's status briefly shows "On" or "Off" and is meant to clear to empty after about a second. The status change currently is not reported as coming from the specific device that received the event. Per-device status should update and clear on that device's own entity, so users see the right device reflect the push event.

In the event-state handler, after firing "PushEvent" or taking the else branch, the code sets device.DeviceStatus to "On" or "Off". It then calls NotifyPropertyChanged("devicestatus", ...) unqualified, so the call probably runs on the enclosing driver object rather than on device. A Task.Delay of one second then clears DeviceStatus to "" and notifies again, the same way. The value lives on the device, but the "devicestatus" notification is raised against the parent. Subscribers bound to the device's devicestatus property probably never see the momentary On/Off or the reset, and with several devices the parent-level notification can't say which one changed.

The fix is to call device.NotifyPropertyChanged in all four places: both branches, and both the immediate and the delayed notification. I assume the device type has that method with the same signature; I should check that. The delayed continuation captures device, so the reset still reaches the right device even if another event arrives in the meantime. A test should assert that the device, not the driver, raises "devicestatus" with "On" or "Off", and then raises it with "" after the delay.